The plant miscellaneous-data accessors decide whether to seed a lookup child (location, manufacturer, material, ownership, service status, sub-area, surface cover, total-usage unit of measure) by comparing the first result code from GetChild against the named member RC.NoParent. That member is being withdrawn as part of a wider change to the result-code type, so this file must stop referring to it. The behaviour must stay exactly as it is: when GetChild reports "no parent", the child still gets its code or key from the stored column. Nothing else should change.

Each of these property getters follows the same pattern. It marks the backing column as not null where needed, then calls GetChild with the child's type name, the property name, the child reference and true. It then inspects r[0].Code. When that equals RC.NoParent, the child was created fresh rather than pulled from a parent, so the getter copies the stored value (LOC, MFGKEY, MATL, OWN, SERVSTAT, SUBAREA, SURF or USGTOTUOM from _plantMiscellaneousBaseData) into the child's Code or ManufacturerKey. Every other result falls through to the branch that copies the child's value back into the column.

What forces the edit is the reference to RC.NoParent itself. The result-code type is changing elsewhere, and this file has to compile without that named member. The only thing these eight comparisons need is the numeric value that GetChild places in Code for the no-parent case. That value is 30 as I understand it. Before I write it in, I still need to confirm that RC.NoParent currently resolves to 30 and that GetChild will keep returning 30 in that situation after the wider change. If either is wrong, every one of these getters quietly takes the wrong branch.

I could point the comparison at whatever new name the reworked result-code type offers, or add a private constant in this class. Comparing against the literal directly keeps the file free of any dependency on how the result-code type ends up. It also matches how the rest of the generated pattern is written: small and repetitive across getters. The cost is a bare number with no explanation at each site. The nearby comments that still say "On RC.NoParent" give a reader some context, though they now name something the code no longer uses. I'll leave that wording as it is for now, but it deserves a later look.

All eight sites have to change together. A single missed site would keep the file from building once the member is gone, or would leave one accessor behaving differently from the others. The bodies of the branches stay as they are: the casts to IPlantLocation, IManufacturer, IPlantConstructMaterial and the rest, and the assignments from the stored columns. Only the condition changes. I should also search the rest of the project for other uses of RC.NoParent, because this is probably not the only file relying on it.

One edge case is the type of Code. If Code is an enum rather than an integer, comparing it to 30 may need a cast or may not compile, so I'll check its declared type before settling on the literal. Another concern is behaviour: any caller that expects the "MFGKEY" notification or the copy-back on a returned child must see exactly what it saw before. That holds only if the value really matches.

A test should, for at least one of these accessors and ideally the manufacturer one, drive GetChild into the no-parent result and assert that the child's Code or ManufacturerKey equals the stored column value. It should then drive the normal result and assert that the child's value is copied back into the column. Running the same pair across all eight properties would catch any site where the comparison drifted.